The energy source data model can't yet record the fuel categories that supplement 2 requires: solid fuels, liquid and gaseous biomass, gas, oil, and fossil solid or liquid waste gas. These categories need to be selectable and stored as short values so they match the category field.

The category enumeration (CategoryEnergySource) only covers things like RenewableProducedOnSite, Strom and electricity from the grid. It has nothing for the fuel types supplement 2 asks about. I am appending Solid, LiquidBiomass, GaseousBiomass, Gas, Oil, FossilSolidWasteGas and FossilLiquidWasteGas at the end of that enum. Appending keeps the existing members at their current numeric values, which matters if those values are already persisted. The category field (enumCategory) is probably stored as a short. Elsewhere the enumerations are being moved to static classes of short constants, such as AirTightness and Orientation.

Following that pattern, I am adding a nested static class CarrierCategory on the energy source class. Each of its short constants is cast from the enum member, so the two cannot drift apart. Other code probably still needs a check wherever categories are mapped or switched on, because the new values are unhandled there. A test should check that each constant equals its enum cast, and that the values of the pre-existing enum members are unchanged.